The integration tests wait on the game's idle check by calling it with no arguments. That no longer matches the call the game expects, probably because its two flags must now be passed. Every wait in the game driver and the skirmish, tutorial and battle tests should ask for idleness with both flags off, so the tests build and keep waiting for the same condition.

In the driver, the end-of-turn helper runs until it is Team1's side, the turn has moved on by one, IgInput is enabled and game.IsIdle() holds, with a limit of 3000. Walk follows a path and then runs until game.IsIdle(). The skirmish, tutorial and battle tests call the same parameterless form after shots, skills, moves and turn changes. I need to confirm what IsIdle takes now. I expect it wants two bools, and that false, false is what the old bare call meant. If so, passing them keeps every wait as it was.

I could add one idle helper to the driver and send every wait through it. But the tests call game.IsIdle directly in many places, so writing (false, false) at each call keeps each condition readable without another step. I change every call site in the driver and the other test classes at once. The tests then pin down the behaviour as before: turns end within the limit, units reach their goals, and AP and health afterwards match what the assertions expect.